The window-message handler that turns engine notifications into control events uses local names that say nothing about what they hold: `st` for the mouse-action structure the engine fills in, `nPI` for the mouse-action ID taken from lParam, and `strx`, `v`, `nFmark` and `iReallyWriteableLen` for an IP string, a volume point, a moved-by-code flag and a buffer length. This makes a long, dense switch hard to read and review. The locals should be renamed to describe their contents, in line with the naming used elsewhere in the library. Event behaviour must not change.

The handler is a large switch over engine messages. Each case unpacks wParam and lParam, sometimes asks the engine for more detail, fills an event-args object and raises the event. The logic is easy to follow in principle, but the locals hide it. In the waveform-scroller and tracks-board mouse cases, `st` is the `MOUSE_ACTION_DESC_2` or `MOUSE_ACTION_DESC_3` that `WaveformScrollerMouseActionGet`, `TrackBoardMouseActionGet` or `TrackBoardMouseActionGet3` fills. A non-zero return breaks out without an event. `nPI` holds lParam, which the comments call the identifier of the mouse action. Elsewhere, `strx` is the untrimmed last client IP for the WMA casting connect event, `v` is the signed high word that becomes `nVolumePoint`, and `nFmark` is the signed high word whose positive value sets `bMovedByCode`.

The fix is to rename these locals after what they hold. `st` becomes `mouseAction`, `nPI` becomes `nMouseActionId`, `strx` becomes `strIp`, `v` becomes `nVolumePoint`, `nFmark` becomes `nMovedByCode`, and `iReallyWriteableLen` becomes `nBufferLength`. The new names follow the Hungarian-style prefixes already used around them, such as `nUniqueID`, `nP` and `szBuffer`. The downloader wrapper that calls `DownloaderSessionPathnameGet` is being renamed to `nBufferLength` at the same time, so both callers will use one name for the capacity argument. That name also fits the comment that the value is passed by ref but not read back. I am leaving `nP` alone because it is short but used consistently across the tracks-board cases. I am also not adding comments or restructuring the cases, because that would widen the review for no gain here.

Scope is the main thing to check. Each case body sits in its own braces, so reusing `mouseAction` and `nMouseActionId` in the mouse-action, item-click and item-double-click cases does not collide. `nVolumePoint` and `nMovedByCode` are locals, and the similar names `ev.nVolumePoint` and `ev.bMovedByCode` are members reached through `ev`, so there is no shadowing. `strIp` still needs a look against the rest of its enclosing block in case a local with that name already exists. The compiler will catch any duplicate.

All the expressions stay as they are, so behaviour must not shift. The high words are still taken with `(short)(((long)(nLParam & 0xFFFF0000) >> 16))`. The volume-point case still compares against -1, which is how 0xFFFF arrives once read signed. The moved-by-code test is still `> 0`, so 0 and values from 0x8000 upward remain "not by code". The IP and pathname strings are still cut at the first NUL and trimmed, and 20480 stays the value handed to the engine. The structures are still passed to the engine calls in the same position.

Nothing outside the method can depend on these names, because they are locals. No public surface changes and no callers need updating. The sibling renames in other files, such as `nResult`, `clrResult`, `nIsEnabled`/`nIsStarted`, `nFadeOut` and `nMixerUniqueId`, are separate edits of the same kind and do not interact with this handler.

Any test should pin down the behaviour the renames must preserve. For the volume-point message, a high word of 0xFFFF should give -1, and another value should give that value as a signed short. For the moving message, a positive high word should set `bMovedByCode`, and 0 or 0x8000 should leave it false. For the casting-connect and downloader messages, the strings should end at the first NUL with surrounding whitespace trimmed. For the mouse-action cases, a non-zero return from the engine getter should raise no event, and a zero return should copy every structure field into the event args. If these handlers cannot easily be driven in isolation, a clean build plus a read-through of each case is probably the practical check.